The main console view still registers data views for hardware audio sources and destinations that it should no longer own. Hardware source details such as the display name and record capability, along with the PC's default audio endpoints, need to be available through the typed database model. The main view should keep working with only the session, source-volume and microphone data.

Today `Init` in the main view registers several data views. These are `Session` (with `SessionId` and `Flags_ACTIVE`), `HwSources` keyed on the string column `pName`, `SourcesVol` keyed on `Level`, and `Dests` keyed on `Flags_ACTIVE`. It then builds `m_MicData` from the user's auto-mute preference. The hardware source entity is gaining `Name` and `Record` accessors, and there is a new table for default endpoints by type and role. So hardware source information will probably be read through typed entities. The generic `HwSources` view bound on `pName` becomes redundant, and `Dests` appears to no longer be needed here. I prefer dropping these registrations over keeping them alongside the typed access, because two paths to the same rows invite drift.

I still need to check whether any bindings or code use the `HwSources` or `Dests` view names, or the `allHwSources` and `dests` fields. Those fields may end up unused and could go. A similar cleanup is happening in the roles view for `UsersInfo`. A test should confirm that the main view still initialises, still exposes `Session`, `SourcesVol` and the mic data, and shows no binding errors.